The HazOcs navigation service decides where to go from a method name or a bare view name. Nothing in the code says which module owns the target view. The screen a caller lands on depends on a hidden lookup, and renaming a method can quietly break navigation. I want every HazOcs navigation entry point to state its target as the HazOcs module plus the concrete view name. Each entry point should still pass the same parameters as today. Other module navigation services are being brought to the same explicit form, so routing stays readable and predictable across the application.

Today every public method in this HazOcs navigation class forwards to `Navigate`. Most pass `nameof` of themselves as the key, for example `nameof(NavigateAddHazOccDialog)` or `nameof(NavigateToCloseReport)`. A few pass a literal view name instead: "HazOccLandingPageView", "WitnessDetailEditView" and "HazOcsStartView". So the first argument is sometimes a method name and sometimes a view name. Either way it probably gets resolved somewhere else into a module and a view. None of that appears at the call site, and no module is named.

That indirection is the problem. Reading `NavigateCloseAction` tells me nothing about which screen opens. If someone renames the method, the `nameof` key changes with it and whatever mapping sits behind `Navigate` stops matching. The compiler won't catch that. The same pattern shows up in the sibling navigation classes for WeeklyMinutes, MasterPlanner, Insurance and EngineLogBook, and they are moving to the same form.

My plan is to route every method through `NavigateToView` with an explicit module name and view name, keeping everything after those two arguments unchanged. For this file the module is always "HazOcs". The view names have to be written out one by one, because many don't follow from the method name. `NavigateAnalysis` goes to "HzMainAnalysisView". `NavigateManagerCommentsView` goes to "ManagerCommentsCompleteReportView". `NavigateReopenReport` goes to "ReOpenReportView". `NavigateDetail` goes to "StartDetailView". `NavigateToShowReopenComment` goes to "ShowReportReopenCommentView". I'd rather spell these out than derive them with a string-stripping convention. A rule like removing "Navigate" and adding "View" breaks on exactly these cases. Explicit pairs are also what the other modules are getting. The EngineLogBook class shows why the module has to be a separate argument: its manage-parameters entry point targets a view in "PlannedMaintenance", not its own module.

I have to preserve the call shapes carefully. Some methods take no navigation context: `NavigateDetail`, `NavigateVesselStartExisting` and `NavigateLandingPage`. That last one takes no parameter at all. `NavigateAddIllnessDialog` and `NavigateAddSafeConditionDialog` pass a `value` and a `text`. `NavigateToShowReopenComment` passes only `value`. `CreateReport` builds a dictionary with a "VesselId" entry. So `NavigateToView` needs overloads that mirror those of `Navigate`: module and view alone; with a parameter; with a context; with a context and parameter; and with a context plus two values. I still need to check that those overloads exist in the shared base class, and add any that are missing. I also need to confirm the argument order matches, so `value` and `text` don't get swapped.

Each view name also has to match a view that the HazOcs module really registers. That needs a look at the module's registration code, especially for odd spellings like "CloseHazoccActionView" and "AddEditHazoccActionView". The interface and its documentation stay as they are, since the public method signatures don't change. Callers shouldn't need any edits.

A test should fake the navigation layer and call each public method once. It should assert that the request goes to module "HazOcs" with the expected view name, and that the parameter object, dictionary or value/text pair arrives unchanged. The methods without a context should be covered too, to show they take the overload without one. A second check that every view name used here resolves to a registered view would catch typos, which the compiler no longer does for these strings.